The form type enumeration has been renamed so that each member names its contract family and edition, such as MW05, SBCSCOT05 or ICD05, instead of the older ad hoc names. The practical completion report still refers to the old members, so it no longer builds. It needs to use the new names, and each practical completion variant, plus the generic "other" completion certificate, must keep exactly the headings, clause wording and defects-period behaviour it has today. Nothing users see should change; only the identifiers should line up with the rest of the project.

The report picks its wording from the form type passed in. The completion form that has been called CompletionBS gets fixed clause text built around m_clsData.UserDefinedClauseNumber(True), with fixed lines in txtNote4 and txtSupplied. Every other type gets its clause text from GetClauseWords. After that, an If/ElseIf chain sets txtFormHeading, hides txtFormHeading2, relabels txtDateContract and adjusts txtOn and txtSupplied for each variant: MW, MWD, the Scottish MW and MWD forms, SBC and Scottish SBC, ICD, and the generic completion certificate. Further down, a long OrElse condition chooses whether txtFldDefectsDate shows DefectsLiabilityPeriod("") or takes the other path.

The enum has been reworked across the project. Other files already switch to names like InterimMW16, ArchitectsInstructionSBC05, RetentionDB11 and StagePaymentCertificateOther. The members this file uses, such as PracticalCompletion_MW, PracticalCompletion_SBC_Scott and CompletionBS, are gone, so the file has to move to their successors. I'm mapping them one to one: _MW becomes PracticalCompletionMW05, _MWD becomes MWD05, the _Scott forms become the SCOT05 forms, _SBC becomes SBC05, _ICD becomes ICD05, _IFC2005 becomes IC05, and CompletionBS becomes CompletionCertificateOther. That last one follows the same "Other" pattern as StagePaymentCertificateOther. It appears twice, once in the clause-number test and once in the heading chain, and both have to change together or the fixed wording and the heading would disagree.

I could put the old names back into the enum as aliases so this file keeps compiling untouched. I'd rather not. Two names for one value is the confusion the rename is meant to remove, and the other consumers are already updating their Case lists directly. Renaming the references keeps one vocabulary throughout, and the branch bodies stay exactly as they are, so the output should not move.

The defects-period condition is the tricky part. Besides _ICD, the old list includes PracticalCompletion_IDC, and I can't find a separate new member for it. It was probably a transposed spelling of ICD, so its nearest successor is PracticalCompletionICD05. That means ICD05 ends up compared twice in the same OrElse chain. The repeat is redundant rather than wrong, since it cannot change the result, and it could be folded into one later. I need to check whether the old IDC and ICD values were actually different numbers. If they were, an IDC-specific value may now fall into the Else branch, and I'd want to know which new member, if any, took its place.

Since these are plain integer comparisons, the change only works if the new members carry the values the callers actually pass. The form-creation code and the report-selection Select Case elsewhere in frmMain have to hand over PracticalCompletionMW05 and the rest, not some other edition's member. I'll check that the new PracticalCompletion members really route to this report. Any type that reaches this report but isn't matched keeps the layout defaults and falls into the other defects-date path, and nothing would flag it.

A test should build the report for each renamed type and check its heading ("Practical Completion Certificate" versus "Completion Certificate") and whether txtSupplied is visible, matching today's output per variant. It should confirm that only CompletionCertificateOther gets the "Under clause …" text with the user-defined number, while the others go through GetClauseWords. It should also confirm that IC05, SBC05, SBCSCOT05, ICD05 and the four MW-family types fill txtFldDefectsDate from DefectsLiabilityPeriod, and that a type outside the list, such as CompletionCertificateOther, takes the other branch.